On the map screen, grind missions and the try-before-buy mission keep appearing for every tier above 1, whatever the player's level. Past a certain player level they should stop showing. When they are hidden, the map should still behave: the zoom-on-start flag should end up cleared, and the screen should not try to select a random HALA grind toggle that was never set up, which today can fail when that key is missing.

Right now both branches that fill the map list add m_tierMiniBossMissions and m_tierBossMission. Then, whenever _tierIndex > 1, they also call PopulateListOfGrindMissions on m_tierGrindMissions and add m_tierTryBeforeBuyMission. I want those extras shown only to lower-level players. So in both places I add a second condition: SingletonManager<GlobalManager>.Get.m_playerProfile.PlayerData.Level < 4. Putting the check at these two call sites keeps the change local. Moving the level rule inside PopulateListOfGrindMissions would not cover the try-before-buy mission, so I keep it here. Both branches need the same condition, or one path would still leak grind missions.

Once grind missions can be skipped, m_randomHALAGrindKey probably stays null, because it is most likely filled while grind missions are populated. I should check that. The later fallback branch sets m_disableMapZoomOnStart = true and runs GameObject.Find(m_randomHALAGrindKey) with GetComponent<Toggle>. With a null key that lookup probably fails. So I change the bare else into else if (m_randomHALAGrindKey != null). Also, the early-return path that finds no mission to move to currently leaves m_disableMapZoomOnStart as it was. I clear it to false before that return so a stale true does not block zooming.

A test should cover three cases. A level-4 player on tier 2 or higher sees no grind or try-before-buy missions. A level-3 player still sees them. Tier 1 is unchanged. It should also confirm that the map opens without errors when no grind key exists and that zoom on start is not left disabled.